Clicking the Facebook "like" button in the Hallowmas window should open the page every time, but it should show the "New avatar unlocked!" tip only the first time the head icon is granted. The current test checks only the URL count and saved prefs, so a tip that repeats, or never appears, goes unnoticed.

Right now the test clicks Button_FaceBook twice, with a wait after each click. It then asserts two OpenURL calls in the log and that PlayerPrefs.json stores "UnlockRecord_HeadIcon":"0,4". It never looks at what the player sees. The first click probably opens an UnlockItemTipWindow on top of the UI. A second click while that tip is still open may not test a realistic flow.

I'll capture "screen" output after each click, and dismiss the tip between clicks by clicking UIRoot/UnlockItemTipWindow/root. The screen text returned by session.Play is everything both captures produced. So counting "explain text \"New avatar unlocked!\"" and expecting exactly 1 proves the tip appears on the first like and not on the second. The existing OpenURL count of 2 and the prefs check stay as they are. They still show the page opens both times and the icon is recorded once. If the dismiss path is wrong, the second click may be blocked and the OpenURL count should catch it.